Code that subscribes to period-in-year pattern events cannot use the normal typed event interface. The event provider exists and does the connection-point work through its add and remove methods, but it is not bound to any .NET event interface. A client therefore cannot attach handlers with ordinary event syntax for the twelve before/after create, modify and delete notifications, covering both patterns and period-in-year patterns. The provider should be usable through that interface, with the same subscription behaviour the provider already has. The same gap exists for the patterns and period-in-week pattern providers and should be closed the same way.

Today `IPeriodInYearPatternsEvents_EventProvider` implements only `IDisposable`. Its constructor stores the `IConnectionPoint` in `m_ConnectionPoint` and starts an empty `m_aEventSinkHelpers` list. Subscription happens through public methods such as `add_AfterCreatePattern` and `remove_AfterCreatePattern`. According to the existing comment, every add registers its own sink with its own cookie, even when the same handler is added again. That machinery works, but nothing connects it to an event interface. For the runtime to create this provider when a client hooks an event on the COM object, there has to be an event interface carrying `ComEventInterface`, pointing at the source interface and this provider, and the provider has to implement that interface. Without it, typed event subscription has nothing to resolve against.

So I am introducing the event interface with one event per notification, twelve in total, each using its matching `IPeriodInYearPatternsEvents_...EventHandler` delegate. The provider will then list it alongside `IDisposable`. Each event gets an explicit implementation whose `add` calls the existing `add_X(value)` and whose `remove` calls `remove_X(value)`.

The code itself suggests an alternative: declare ordinary public events on the provider. That does not work. A public event named `AfterCreatePattern` would generate accessor methods called `add_AfterCreatePattern` and `remove_AfterCreatePattern`, which clash with the methods already there. Renaming or folding those methods into event bodies would move the locking and cookie logic and change the provider's public shape. Explicit interface implementation gives the accessors qualified names, so no clash arises. The existing methods stay exactly as they are and remain the single place where the connection point is touched. The interface accessors are thin forwarders and add no state of their own.

For edge cases, forwarding means the interface path inherits the existing semantics unchanged. Adding the same handler twice through the interface still creates two sinks and two callbacks, and needs two removes. Whatever `remove_X` does for a handler that was never added, or after `Dispose`, also carries over. I should check those paths rather than assume they are harmless. Each event has to be paired with the add/remove methods of the same name and the same delegate type. Crossing, say, `AfterCreatePattern` with `AfterCreatePeriodInYearPattern` would still compile only if the delegate types matched, so I will check the pairs carefully.

The same treatment is needed for `IPatternsEvents_EventProvider`, with six events, and `IPeriodInWeekPatternsEvents_EventProvider`, with twelve. Each gets its own event interface carrying `ComEventInterface` and `ComVisible(false)`, plus explicit forwarders to its existing methods. Any other providers in the project built on this pattern probably need the same work, and I should look for them.

A test should cast a provider built over a fake connection point to the event interface. It should subscribe a handler for each event and assert that `Advise` is called once per subscription, then unsubscribe and assert the matching `Unadvise` with the right cookie. It should also pin down the double-add case: two subscriptions of one handler give two callbacks, and one removal leaves one still active. Finally, it should confirm that the `ComEventInterface` attribute on the new interface names the intended source interface and provider types.